The cut-sequence class refers to XNA's game time through a local alias, IGameTime, whose "I" prefix makes it look like an interface. Its AdvanceToNextEvent override should name the game-time parameter type the plain way, so it reads like the rest of the codebase and is not misleading.

Right now the file declares a using alias mapping IGameTime to Microsoft.Xna.Framework.GameTime, and the AdvanceToNextEvent override takes an IGameTime. The alias resolves to the concrete XNA class, not an interface, so the name suggests an abstraction that does not exist. The base class method is probably already declared with GameTime, so the alias only adds confusion. I'll drop the alias and write the parameter as GameTime. I'm not introducing a real interface, because that would mean changing the base class and every other override. The type stays the same, so behaviour does not change.

I need to confirm two things. First, GameTime must still resolve in this file, most likely through a using for Microsoft.Xna.Framework, and no other imported namespace may define its own GameTime, or the name becomes ambiguous. Second, IGameTime must not appear anywhere else in this file. The test is that the project builds, the override still binds to the base method, and cut sequences still step from event to event as before.